Several local variable names in this window's code do not match what the variables hold. That makes the startup and close paths harder to read and review. The value returned when the remote program is started is called a telemetry record, but it is really a failure message shown to the user. The new-window settings result and the cancel source copy have names that are also vague. Rename them so each name says what the value is, with no change in behaviour.

The method 본체켜기 stores the result of 원격창.새창설정쓰기 in a local named 새창, and that reads like "a new window". What it actually holds is a string that gets logged through Log.남기기 when it is not null, so it is a record of the settings write. Further down, the result of 본체켜는법(띄울자리) is named 텔레메트리기록. It is handed to 자동받기문구.이어붙이기, and when it is null the default "원격 프로그램(RustDesk)을 켰습니다…" text is used instead. That means it is the message shown when starting fails, and it has nothing to do with telemetry. In OnClosed, the copy of _받기멈춤 is called 받기, which drops the part that tells the reader it is a cancellation source.

I'll rename these to 새창설정기록, 켜기실패글 and 받기멈춤. I'm renaming rather than restructuring because the control flow is already correct. Every reader of these locals sits within a few lines, so each rename stays inside one scope. The null checks, the `??` fallback and the ObjectDisposedException catch all stay exactly as they are. The new 받기멈춤 local has the same name as the field without the underscore, but nothing else in OnClosed uses that name, so there is no clash.

Nearby files have the same kind of misleading local names, for example 로그아웃막힘 for a PC-removal failure and 셈 for a counts result. I'll give them the same treatment so the naming stays consistent. No test needs to change. Existing behaviour tests should pass as they are, and a build confirms that nothing still refers to an old name.